In the eight-segment ring loop of the vehicle template, the constant RZ is named like a radius, but it is passed as the height of the bottom ring. A reader takes it for a second radius. The code should state that value plainly so the ring positions are easy to follow, with the geometry left exactly as it is.

Inside the loop, RX = 1 and RZ = 3 are declared side by side as if they were the X and Z radii. Ring only takes one radius. It uses Sin(a) and Cos(a) times the same radius for x and z. RZ is only ever used as the y argument of the first Ring call. So the name hints at an elliptical ring, and the code does not build one. The other three Ring calls already pass their heights as literals (3.8f, 4.75f, 5.55f). The plain fix is to drop RZ and pass 3f directly, which matches them.

I'm keeping RX because it is truly reused: the bottom and crown segments both sit at that radius. I'm not renaming RZ to something like baseY either. It has one use, and a literal fits the surrounding calls. The value stays 3, so the placements don't move. A geometry snapshot of the template should stay byte-identical.